Two problems in the world wrapper. When a world is created with custom memory allocation callbacks, nothing keeps those callbacks alive on the managed side, even though the native engine calls them for every allocation. Separately, a fixed-step update skips a step whose time has fully accumulated. It should run it on that call instead of waiting for the next.

The constructor passes memAlloc and memFree straight into NewtonAPI.NewtonCreate and then forgets them. They are delegates marshalled to native function pointers. Once the constructor returns, nothing managed references them, so the garbage collector may reclaim them while the engine still calls through those pointers on every allocation. I keep them alive by storing them in instance fields, m_MemAlloc and m_MemFree, for as long as the world lives. The body class already does the same for its destructor handler. A GCHandle would also work, but a field is simpler and matches the existing pattern.

In Update, the loop uses a strict comparison, accumilatedGameTime > timestep. A remainder exactly equal to one step is therefore held back until the next call. I change it to >=, so a fully banked step runs immediately. With targetFPS 0 the step is infinite, and the accumulated time stays finite, so the loop still never runs. A test should give Update exactly one step of time and expect one NewtonUpdate call. It should also check that targetFPS 0 produces none. For the callbacks, a test should force a garbage collection after creating the world and confirm that later allocations still work.